The export wrappers keep a per-export table of caller user states. That table is touched from several threads: when an export starts, when its task finishes, and whenever the export service raises a row. When exports run concurrently, or a row arrives while an export is finishing, the table can be damaged. A row handler can also throw because the entry disappears between its check and its read. Exports must be safe to run in parallel and to finish while rows are still arriving. Every row should either reach the caller with its own user state or be dropped quietly.

Each export method creates a fresh Guid and adds the caller's userState to `_userStates` under it before subscribing. It then subscribes a closure that carries that id and starts the service call. In a `ContinueWith` continuation it unsubscribes and removes the entry. The row handlers (`SDKExportServiceRecordExported` and the selected, qualified and object-record variants) first drop rows whose id doesn't match. They then check `ContainsKey`, read the entry with the indexer, build the record and raise the matching event to the caller.

Nothing coordinates these accesses. The continuation probably runs on a pool thread. The handlers run on whatever thread the service raises its events from, and two exports can start from different callers at once. `_userStates` is probably a plain dictionary, which does not tolerate concurrent writes, or a write during a read. An `Add` from one export can race a `Remove` from another and corrupt the table. The handlers also have a check-then-act gap. If the continuation removes the entry after `ContainsKey` passes but before the indexer runs, the handler throws a key-not-found exception on the service's event thread. The comment claims such late rows are "dropped", but that is only true if the removal lands before the check.

I'll take a lock around every touch of the table: the `Add` at start, the `Remove` in the continuation, and the read in each handler. In the handlers I'll replace the two-step check and read with one `TryGetValue` inside the lock, so there is no gap left. The record building and the event raise stay outside the lock. I don't want caller code running while the lock is held, because a slow or re-entrant subscriber would stall other exports and their cleanup.

A concurrent dictionary would also work with its try-methods. But that means changing the field's declaration and every call site's shape. The accesses are short and rare enough that a plain lock costs nothing noticeable. Locking on `_userStates` itself is acceptable, since it is a private field that nothing outside the class should lock on; that still needs a quick check. I'll also update the comment that mentions the `ContainsKey` check, since that check goes away.

Some edge cases remain under the new code. A row whose lookup succeeds just before the continuation removes the entry is still raised, with the state it read, which is the right outcome. A row that arrives after removal fails the lookup and is dropped, as the comments already promise. The fresh Guid means `Add` never sees a duplicate key, so holding the lock there can't lead to an exception that leaves the table half-updated. The companion export class, which handles `object[]` rows through `ObjectRecordExported`, has the same `Add` and `Remove` pattern. It gets the same locking for its start and cleanup, and its handlers need the same single locked lookup.

A test should use a fake export service that raises rows from several threads while many exports start and complete concurrently. It should assert that no exception escapes the handlers and that every delivered record carries its own export's userState. It should also assert that rows raised after an export's task completes are not delivered. A focused test should raise a row exactly while the continuation is removing the entry, and check that the row is either delivered or dropped without throwing.